The maintenance view code-behind has some small readability problems that make it harder to read than it should be. In the inject handler a parsed procedure value is held in a variable named `procedureA`, and the suffix means nothing. Several places call `.ToString()` on values that are already strings: the combo box `Text` passed to the enum parse calls in the method-config builder, and the `name` argument in the position-name parser. The clean-up should give the variable a clear name and drop the redundant conversions. Behaviour must stay exactly the same.

In the inject handler, the `Procedure` parsed from `procedure.Text` goes into a local called `procedureA`, and that local is then assigned to the `Procedure` property of the new `InjectItem`. The "A" suffix tells a reader nothing and suggests there is a B somewhere. I'll name it `procedureValue`, which says what it holds and doesn't clash with the `procedure` control. The neighbouring `action` local already reads fine. The related view files are getting the same kind of tidy-up: vague locals renamed and misspelled fields and comments fixed.

In the method-config builder, `injectModeCB.Text.ToString()`, `injectPumpSpeedCB.Text.ToString()` and `washTypeCB.Text.ToString()` each call `ToString()` on a string, and so does `name.ToString().Split('-')` in `StrName2Byte`. These calls are redundant, so I'll drop them and pass the text straight to `Enum.Parse` and `Split`.

The one edge case is a null `Text` or `name`. Removing `ToString()` does not change whether the code throws. With the call in place, a null reference throws before the call. Without it, a null `name` throws at `Split`, and a null text throws inside `Enum.Parse`. So the exception type can differ, but either way the code throws. Invalid enum text still makes `Enum.Parse` throw, and the existing comments say the click handlers report that. `IsChecked.Value` can still throw when a check box is indeterminate, as the comment there notes. That is outside this tidy-up, and I leave it alone.

Nothing else needs to change, because the renamed variable is local to its method. A test only has to confirm that behaviour is unchanged. `StrName2Byte("P2-A-3")` should still return 130, as its comment states. Text with fewer than three dash-separated parts should still give 0xff. Valid combo-box text should still parse to the same enum members.